The gear and membership tests have no coverage for adding a custom tackle item from the gear search. A user who can't find their lure or reel should be able to enter it themselves. The save must be blocked until the required details are filled in. Once category, brand, product line and model name are set, the item must be posted to the tackle gear API and the form must close. This flow is easy to break silently.

The existing tests already open the gear categories screen and check that picking a product lands on the tackle overview. Nothing exercises the custom-add path. That path starts from the search mediator's AddCustomTackleGearCommand on TackleGearCategoriesViewModel and goes to AddCustomTackleViewModel. I want one end-to-end test through RunningApp rather than a unit test on the view model, because the interesting behaviour is the navigation plus the actual request. The fake API gets a canned success for POST /api/v1/tackleGear, with status 0 and result "t9". I sign in as a verified user, as the neighbouring tests do.

The test needs to pin down two things. The first is the empty-form edge case. Executing SaveCommand with nothing filled in must leave the same screen up and must send no POST to the tackle gear endpoint. I check the second part by scanning app.Api.Requests for that prefix. The second is the happy path. I set Category, Brand, ProductLine.Value and ModelName.Value, then save. The posted body should contain the model name, "Bass Spinner 3", and the screen should no longer be the add form. I probably shouldn't assert the exact next screen, since where the app navigates after saving may change. I reuse the Open helper and the 60-second timeout that the other tests use.